The filter test that switches the warehouse and category combo boxes and recalculates repeats the same long expression three times to read the "Dokument" column of the result grid. That makes the assertions hard to read and easy to get out of step. I want this test file tidied so each check plainly says which documents the grid should list. The test's behaviour must not change: the same clicks and the same expected KFZ documents. This is part of a wider cleanup of repeated code in the grid and form helpers.

Right now the test sets cbMagazyn or cbKategoria through Okna.Znajdz, clicks btnWylicz, and then asserts on grid.Rows.Cast<DataGridViewRow>().Select(r => r.Cells["Dokument"].Value).ToArray(). That projection is written out in full three times. The file already has a private static helper above Wylicz that turns grid rows into joined formatted-value strings. So a small static helper that takes a DataGridView and returns the Dokument cell values as an object array fits the file's existing style.

I keep the return type as object[] and read Value, not FormattedValue. The expected arrays are object[] holding strings, and Assert.Equal compares element by element. Switching to formatted strings could quietly change what counts as equal. I am also leaving the existing row helper alone. It joins only visible columns with "|", which is a different check from listing the Dokument column. Keeping the helper private avoids widening the test class's surface.

Nothing else in this file has to change. The combo selections, button clicks and expected documents ("KFZ 1/2010" twice, then "KFZ 2/2010") stay exactly as they are. The test should go on pinning down the same thing: one document for warehouse index 1, the same document for category index 1, and the other for category index 2. The related edits elsewhere, such as computing WidoczneKolumny once per search and typing the dynamic combo table as TworComboBox, are the same kind of tidy-up. They should not affect what this grid returns, though I will run the test to confirm.